This grid source file refers to the Delphi VCL namespaces through one-letter aliases: b for Db, c for Classes, w for Windows, g for Graphics, f for Forms, plus d and dc. Code such as b.TFieldType, c.TShiftState or g.Unit.clNone is hard to read. It does not match the rest of the file, where TCanvas, TColor and TPoint are used without a prefix. The aliases should go, so that type names read naturally and the file is easier to maintain. Behaviour and the public signatures must stay exactly as they are.

At the top of the file, seven aliases are declared: d, b, dc, c, w, g and f. They sit alongside ordinary using directives for Borland.Delphi, Borland.Vcl, Types, Messages, Grids and Buttons. The body mixes the two styles. Some code uses bare names like TCanvas and TGridDrawState. Other code uses prefixed forms: b.TDataSet and b.TDataSetState.dsInsert in the mouse-wheel handlers, c.TFiler in DefineProperties, g.TBitmap and g.TGraphic in the cell-drawing routine, and f.TBorderStyle.bsNone in the FixFrame condition. The result is noisy and uneven. Someone reading the long colour-selection block has to decode g.Unit.clDefault repeatedly.

For the data and component types, the direct fix is to import Borland.Vcl.Db and Borland.Vcl.Classes. Then TField, TFieldType, TDataSet, TDataSetState, TFiler, TShiftState, TComponentHelper and TComponentState can all be written bare. Those two namespaces account for nearly half of the prefixes. The signatures of DefineProperties, DoMouseWheelDown, DoMouseWheelUp, DrawDataCell and GetColField keep the same types and only lose the prefix, so overriding and callers should not be affected.

Windows, Graphics and Forms are harder, because each of those units exposes its static members through a class called Unit. The code already calls Classes' Unit.CollectionsEqual as well. If I imported all of them and wrote plain Unit.PeekMessage or Unit.clHighlight, the name Unit would be ambiguous. So for those static calls I will write the full namespace: Borland.Vcl.Windows.Unit for PeekMessage, PostMessage, InflateRect, DrawFocusRect and DrawEdge. Graphics gets the same treatment for the colour constants and ColorToRGB, Forms for ValidParentForm, and Classes for CollectionsEqual, even though Classes is now imported. This is wordier than an alias, but the names are self-explanatory. Keeping one alias per Unit class would undercut the goal of dropping aliases altogether.

TBitmap, TGraphic and TBorderStyle become bare names. That depends on Graphics and Forms types already resolving through the using directives further down the list, which TCanvas being unqualified suggests. I still need to check that those directives exist. I also need to check that TBorderStyle does not collide with a same-named type in another imported namespace. If it does, I will fully qualify it as Borland.Vcl.Forms.TBorderStyle. In the same way, adding Db and Classes must not introduce clashes with names the file already uses bare, such as TColumn-like types from Grids or TField elsewhere.

The aliases d and dc do not appear in any of the places I am editing. Before removing them, I will search the whole file for any remaining d. or dc. uses. I will do the same for b., c., w., g. and f. in sections I have not touched, because any leftover will stop the build once the aliases are gone. This change stays within this one file, and no other file needs to change.

Behaviour must not change, and the logic gives nothing new to test. The meaningful check is that the project compiles cleanly with no ambiguity errors. After that, the existing behaviour should hold: editability is still decided by the TFieldType ordering, the wheel handlers still cancel an untouched insert row under the same Eof conditions, message 1124 is still posted only when none is queued, and the stripe colour still maps 12632256 to 15263976. A smoke run of the grid, with striping, row selection and focus-rect styles, would confirm that nothing in drawing now binds to a different symbol.